The UI test for the source list presses "Verify Source" on a source that may already count as verified, so it cannot tell whether verification ran or the label was simply unchanged. The test should first put the source into an unverified state, so a pass proves verification asks the source and reports that it answers.

Right now the test selects a source, waits for labelCurrentSource to end with the address, and checks the SourceAddress parameter. Then it presses "Verify Source" and waits until SourceVerifyInProgress is false and labelSourceVerify reads "This connection to this source has been verified". If the row was already verified from earlier steps, that wait can succeed at once. A pass then says nothing about whether verify asked the source again.

Before pressing the button I set SourceListVerifyState[row] to ExternallSourceState.NOT_VERIFIED. Then I wait for labelSourceVerify to start with "This source has not been verified". Waiting on that label makes sure the UI has picked up the reset before the press, so the later "verified" text has to come from the verify itself. I match on the prefix because the unverified message probably goes on past that phrase. I leave the rest of the test as it is, including the later step that deletes the source.